The main form's code no longer compiles against the libraries the project now references. Some `using` directives point at assemblies or namespaces that are not referenced. `DBUtilities` resolves ambiguously. The outbox manager's status event no longer matches the handler we hook to it. The `MessageType` values are qualified in a way that no longer works. I want the form to build again with unchanged behaviour: inbox deletion and refresh, schedule loading and saving from `Schedules.xml` beside the executable, and outbox sending. While we are in there, the repeated, hand-built "folder of the executable" path should be expressed more plainly.

Right now the form imports a set of Janus namespaces (StatusBar, GridEX, ExplorerBar), `ICSharpCode.SharpDevelop.Gui` and `elControls`. As far as I can tell, nothing in this file uses them, and they block the build when those assemblies are not referenced. I drop them. I keep `DeviceManager.UI.modules`, `DeviceManager.Modules` and `eZSMSManager.Modules`, because code here does depend on them. Keeping all three brings in more than one `DBUtilities`, probably one from `DeviceManager.UI.modules` and another from one of the other modules namespaces. That makes every bare `DBUtilities` ambiguous.

For `DBUtilities`, I could remove one of the imports or add an alias. Removing an import risks losing other types the file needs from that namespace. So I fully qualify each use as `DeviceManager.UI.modules.DBUtilities`: in `DeleteInboxItems` (both the first creation and the re-creation before reloading the inbox) and where the sent timestamp is recorded after `InsertIntoOutBox`. The handler in the groups tree needs the same qualification, so it resolves consistently across the form.

The outbox thread subscribes `SMSStatus` to `smsmngr.NotifyProcess` through `NotifyStatusProcessDemo`. That delegate passes a single `SmsManagerDemo`, while `SMSStatus` takes two parameters. The status handler elsewhere casts its object to `SmsManagerDemo`. I could change `SMSStatus` to match the delegate, but other callers may rely on its current shape. Instead I wrap it in an anonymous method that forwards the manager and passes `null` as the second argument. I still need to confirm that `SMSStatus` never dereferences that second argument on this path. If it does, the handler has to guard against `null`. For the message type in the scheduled-send path, the fully qualified `eZSMSManager.Modules.MessageType` no longer compiles. I switch to plain `MessageType.Normal` and `MessageType.Flash`. It needs a look that the unqualified name resolves to the type `SMSMessageType` actually expects, and is not ambiguous between the imported modules namespaces.

The schedule file path is built by hand in several places: take `Application.ExecutablePath` up to its last backslash, then append `\Schedules.xml`. `Application.StartupPath` gives the same folder without the trailing separator. Appending `\Schedules.xml` or `"\\Schedules.xml"` therefore yields the same path. I use it at every read and write point here:
- the schedule tree loader
- the existence check and the two reads in the scheduler start-up
- the `WriteXml` in `SetSchedulesNextInvokeTime`
- the read in the scheduled send

The read-advance-write-reread order in the start-up routine has to stay exactly as it is, because the comments depend on the second read seeing already-advanced times. A missing file still leaves the tree empty, as before.

Other files get the same treatment: the export and report paths, the templates reader, the `SMSEnums` namespace name, and the enum members that changed names in the GSM library. One comment elsewhere still describes the path as built "up to its last backslash". That wording is now stale and worth updating.

For verification, the project must build cleanly. Schedules created in the UI must be written to and read back from the executable's folder, with next invoke times advanced before the schedules are built. Deleting inbox items must repopulate the list from the database. Starting the outbox must deliver status updates through `SMSStatus` without a null-reference failure from the forwarded call. Flash and normal scheduled messages must keep their type.